Two places in the status monitor name a StreamReader variable `sw`, which reads like a StreamWriter. One is the routine that loads settings from isolated storage. The other is the routine that fetches a web page's content. Anyone reading or changing these routines can easily assume they write data when they only read it. The variables should be named to match what they are, so the code is easier to follow and safer to edit later. Behavior must not change.

Both routines use a `System.IO.StreamReader` stored in a local called `sw`. The settings loader opens "app.settings" from isolated storage with `FileMode.OpenOrCreate`. It reads lines until `EndOfStream` and splits each one at the first '=' into `configSettings`. The web fetch routine creates a `WebRequest` and takes the response stream. It appends each line it reads to `content`, then closes the reader and the response and aborts the request in a `finally` block. In both places `sw` is the usual shorthand for a writer, so the name says the wrong thing about the object.

The fix is a pure rename to `sr`, which is the usual shorthand for a reader. I apply it to every use in each routine: the declaration, the `EndOfStream` check, the `ReadLine` call and the cleanup. In the fetch routine, cleanup is `Close` plus `Dispose` inside the null guard in `finally`. In the settings loader, it is the `Close` at the end of the `try`. I leave the structure of both routines as it is. Moving to `using` blocks or changing the error handling would be a change in behavior, and that is not the goal here.

Each variable is local to its method, so nothing else in the file or project refers to these names. Before finishing I still need to check that no other local called `sr` already exists in either method, because that would shadow or clash with the new name. It is also worth checking for other stray `sw` readers elsewhere. No test should change: the compiled behavior is the same, and a successful build with the existing settings load and page fetch working is enough.